The generated mask partial view, e.g. _MaskOrdersPartial.cshtml, forces dates into a fixed month/day/year pattern and times into hours:minutes:seconds through an external masking plugin. Values filled in from a grid in a different shape don't fit. Date and time fields should only drop stray characters as they are typed, leaving displayed values intact.

MaskPartialView now writes a script tag that pulls jquery.maskedinput from a CDN. For each non-computed column it calls .mask('99:99:99') on a time, .mask('99/99/9999') on any other date or time field, and an input handler on money and decimal fields that strips everything but digits, the point and the minus sign. A fixed mask assumes one layout, but a value shown in the grid and copied into the edit form can carry a time part or AM/PM. The plugin probably reshapes or clears such a value, so the masks work against the list page that renders this partial. I'll drop the plugin and its script tag, and give date and time fields the same input filter used for money. Their allowed set is digits, slash, colon, dot, space, A, P, M in both cases, and minus. The filter acts only on typing, so values filled in from a grid stay as they are.

Each column picks an allowed set, and one line is emitted only when a set exists and the column is not computed. The class summary should say the list page with add, edit and delete renders this partial. In the test, OrderDate should get an input handler. The Freight line should match exactly. CustomerId, probably neither a date nor money field, should not appear at all.